A bulk order import whose file has only a header row, or nothing but blank lines, is never imported and never marked completed. It sits unfinished forever. Such a file should be treated as finished, with nothing imported, so it stops looking stuck.

The code splits item.Data on newlines with RemoveEmptyEntries, so blank lines disappear. It treats the first remaining line as the header and collects every later line into allLines. It calls this.Import only when allLines.Count is greater than zero. When a file has just a header, or is empty, nothing happens at all. The comment even says such a file is never imported or marked completed, so the record probably stays pending and may be picked up again on each run.

The fix is an else branch that calls BulkImport.MarkAsCompleted with zero counts and an empty message. I am not sending the empty list through Import, because I have not checked that it handles no rows cleanly. The comment must change to match. A test should feed a header-only file and an empty file and check that each is marked completed with 0 and 0, and that Import is not reached. It should also confirm that a file with data rows still imports as before.